The tray test for the alarm window doesn't hold up under Mono. Setting WindowState to minimise the form differs from what a user does with the title bar button. Under Mono, WindowState can also read Normal for a window that is really hidden in the tray. The test should minimise the window the way a real user does and check what the X server actually displays. It should cover restoring the window from the tray menu's Open as well as by double-click.

Today the test helper's Minimise sleeps, then sets main.WindowState to Minimized on the program's thread. The test then waits for WindowState to go back to Normal after the tray double-click. Under Mono that check tells me nothing, because a window minimised to the tray can still report Normal. Setting the property from code also skips the window manager path that a real minimise goes through. So I want Minimise to ask the window manager to do it, as the title bar button would, by running xdotool against the window named DaltaTra. I also want a Shown check that runs xwininfo on main.Handle and looks for IsViewable. Both tools go through one small helper that starts the process and returns its standard output.

The test then waits for Shown to be false after minimising and true after restoring, and it no longer relies on a fixed sleep. It should also exercise the tray menu's Open item, and run that case first, since a first minimise reads Normal. The Alarm form needs related fixes, which are probably what this uncovered. Open should call BringToFront. The tray icon swap after a double-click should be deferred with BeginInvoke, so the icon visibility assert moves out of the test's block that raises the double-click.